Explosions ignore a unit's physical armour: a slash of some power is reduced by physical armour, but an explosion of the same power reduces health by a different amount. Also, a unit set up with no model (like a barrel given its own hitable surfaces) breaks on startup. Both should just work.

The armour step applies PhysicalArmor to Pierce, Slash and Blunt, but applies ExplosionArmor to the Explosion tag. So a unit that only has physical armour takes the same explosion hit with no reduction from that armour. I want explosions handled like the other physical tags, so I switch that call to PhysicalArmor. ExplosionArmor may still be referenced elsewhere. That needs a look, but I leave the stat itself alone. Separately, setup reads model.activeInHierarchy with no check, so a GameUnit with no model assigned fails there. Guarding it with a null check on model skips the prefab-instantiation branch for model-less units.

The test should check that with 10 physical armour, a slash of 10 and an explosion of 10 each lower health by 10/1.5. It should also build a unit with no model whose hitableSurfaces are set directly, and confirm that a blunt 10 hit on that surface takes 10 off 100, leaving 90 health.